Many PlatformerStarter source files import Torque namespaces they never use, such as SceneGraph, XNA, Serialization, Platform, TSGUI and Platformer2D. This clutters the code and hides real dependencies. Please trim them. The actor class also needs to remember whether it is currently weightless.

This actor file pulls in GarageGames.Torque.Platformer2D, TSGUI, SceneGraph, XNA, Serialization and Platform, and nothing in it seems to need them. The sibling files have the same problem. I am dropping those usings and keeping Core, MathUtil, GameUtil, PlatformerFramework, T2D and Sim, which the code does use. A few removed namespaces may still supply a type somewhere, perhaps through an extension method or an attribute. The build is the real check, and any file that fails to compile gets its using back.

While I am in the actor, I am adding a protected _isWeightless flag beside _resetOrientation. It defaults to false, so current behaviour does not change. Whatever reads and sets it, probably the gravity or physics update and a zone or power-up, still needs a look. A test should confirm that a new actor falls normally and that setting the flag removes gravity's effect.